The shared XML helper's attribute-reading call now takes an extra argument, so this element's reader no longer matches it. It should be updated so that the language and visibility attributes are read exactly as they are today, without changing how existing saved XML loads.

Today ReadXml checks that the reader is on an element, then reads the language attribute and the visibility attribute through XmlSerializationHelper.ReadStringAttribute, both defaulting to null. The visibility string is applied only when it is non-empty and bool.TryParse succeeds; otherwise isVisible keeps its current value. The comment makes clear this has to happen while the reader is still on the element. The helper is being reshaped across the project: the namespace constant is renamed, serialization options change, and ReadStringAttribute now takes a fourth boolean. Another ReadXml that reads a comment attribute passes false, and I am doing the same here.

I still need to check exactly what the new flag controls. My guess is that false keeps the old lenient behaviour, and true probably enables something stricter. I could add a three-argument overload back to the helper instead, but giving every caller one explicit signature keeps the choice visible at each call site. Tests should cover three cases: an element without either attribute, which should leave language null and isVisible unchanged; an unparsable visibility value, which should be ignored; and valid values, which should be picked up. Tests should also confirm that the reader is still on the element afterwards so that later reading still works.